The story panel has several robustness bugs. Clicking to advance, or starting a video, before any text line has played throws, because the typewriter does not exist yet. Video teardown depends on a timer id, so a video can be left half-running. A shake that affects only the scene never ends its timer. In the mail list, tapping an item while a removal chain is running can start the chain again, and the removal progress is not reset when the list is rebuilt. Each of these should behave cleanly, so that stories never crash or leave stale state behind.

The click handler calls m_type_writer.GetIsWriting() without checking it. The comment already admits that the field stays null until a line with text has played, so an early click throws. The video start path has the same problem: it calls m_type_writer.StopWriting() unguarded, which fails if a story opens straight into a video. In both places I only need a null check. With no typewriter there is nothing to stop. The click handler then falls through to its normal handling, and the video path skips the call.

StopVideo currently returns early when m_video_timer_id is 0. That ties teardown to whether a timer was registered, not to whether a video is actually playing. The start path sets m_is_play_video to true, so that flag is the better gate. Teardown then runs whenever a video is active, even if no timer id was stored. The timer removal near the end already checks m_video_timer_id != 0 on its own, so it stays safe when there is no timer. The comment there claims that the earlier checks depend on the id. After this change that is no longer true, so I'll rewrite it. I should probably also confirm that something later sets m_is_play_video back to false. If nothing does, StopVideo could run its teardown a second time. That is likely harmless because of the null checks, but it still needs a look.

In the screen shake tick, once the total time passes or b_talk is gone, StopScreenShake is called only when GetShakeUI is true. So a scene-only shake never clears its own timer id and keeps ticking. I want StopScreenShake to run for every shake type. The catch is that it probably uses m_shake_delta to restore b_talk. A scene-only shake never moved b_talk, so before calling it I zero m_shake_delta for non-UI shakes. That way the restore cannot shift the panel. The camera stop for scene shakes stays as it is.

In the mail list, the rebuild path resets _animIndex but not _animIndexRemove. A rebuild during or after a removal chain would therefore inherit a stale count. The click guard also only checks whether the tapped item's own Animation is playing. A second tap on another item, or on the same item once its animation has finished, can start another removal chain while one is already running. I'll reset _animIndexRemove during the rebuild and also refuse clicks while it is above zero. This assumes the removal chain brings it back to zero when it finishes, which I should verify.

Tests should pin down the following. A click, and a video start, before any text line has played do not throw. StopVideo tears down a playing video even when its timer id is 0. A scene-only shake ends its timer without moving b_talk. A UI shake still restores b_talk. Tapping during a removal chain is ignored. A rebuild leaves both animation counters at zero.